In the lower-lateral branch connection with a double-claw end tee, the end tee section dropdown offers only rectangular sections. An end tee is a tee-shaped member, so users cannot pick a real tee section, and the list is filled with shapes that make no sense for that part. The end tee section list should offer tee-shaped sections only, and no rectangular ones. The nearby source comments that describe the end tee list should also state the correct shape, so the next reader is not misled.

Right now mArticleFactoryLLBranch_DC_EndTeeSection is built over mDatabase.Sections with a predicate that keeps an item only when its Shape equals SectionShapes.Rectangular. That is the whole cause: the filter names the wrong shape, and probably came from copying a plate-like entry. The comment above it says the same wrong thing. The comment on mArticleFactoryLLBranch_Claw_Angle also calls the end tee list "rectangular" when it contrasts it with the claw's angle-only filter, which uses SectionShapes.L. I change the predicate to compare against SectionShapes.T and fix both comments, so the code and its descriptions agree.

I keep the filter as a predicate on the shape and do not drop it. The welds and bolts factories in this same block take no filter and accept every entry. Doing that here would let angles, rectangles and every other shape into a list meant only for tees. Swapping the enum value is the smallest fix and matches how the claw angle filter already works. One edge case stays as it was: the lambda indexes mDatabase.Sections[Item] directly. The existing comment warns that a name missing from the collection faults inside the lambda and is not skipped. The fix does not change that, and I am not widening its scope. It is worth checking whether saved models store an end tee section that was picked under the old filter. A rectangular choice would no longer be in the list, and how the view model handles a current value that is not among the offered items still needs a look.

A test should build this view model against a database holding at least one T, one rectangular and one L section. It should check that the end tee section collection holds only the T entry, and that the claw angle collection still holds only the L entry.